After albums are reloaded (a refresh, a filter change, a "similar albums" search, a view-mode switch), the album list often ignores the sort order and grouping chosen in the settings. Without grouping it shows the albums in raw load order. After a background refresh it can even stay on the old list, and the status bar keeps stale counts. Every time the album list is repopulated, it should show the current albums sorted and grouped as configured. While the albums view is active, the status bar should reflect them. Changing a single album should still just redraw it.

Right now the album view rebinds its list box in many places: soft view changes, filter refreshes, the full refresh, rebinding after a view-mode switch, and the similar-albums search. Each one assigns `lb.ItemsSource = _vm.Albums` directly. That bypasses the view model's `CollectionView`, which carries the sort descriptions and group descriptions. Even `UpdateGroupedMode` only binds `CollectionView` when `AlbumGroupMode` is not `None`. Otherwise it falls back to the flat `Albums` collection, so the sort fields are ignored whenever grouping is off. The net effect is that sorting works only incidentally and grouping is lost every time the view rebinds itself.

The refresh path is worse. The view model replaces `Albums` with a new `ObservableCollection` and then raises `RedrawParentAction(-1)`. The view handles every id the same way, with `lb.Items.Refresh()`. That refreshes whatever the list box is currently bound to, which is probably the previous collection instance, so the new albums may not appear until something else rebinds. The view model also applies grouping itself in that path, but since the view then binds the flat collection, that work is wasted.

I want a single binding entry point. `UpdateGroupedMode` should always run `ApplyGroupingToStandardListViews` and bind `CollectionView`, with `IsGrouped` simply mirroring whether a group mode is set. Every direct assignment in the view then goes through it. I prefer this to keeping the branch and sorting `Albums` by hand in the ungrouped case. The sort fields already live on the collection view, and sorting the observable collection separately would duplicate that logic and could drift from it. Since the binding method now always builds the view, the grouping call in the view model's refresh is redundant, and I drop it so grouping is applied in one place.

The redraw handler needs to tell the two cases apart. An id of -1 means a whole refresh, so it rebinds through `UpdateGroupedMode` and then updates the status bar. Any other id is a change to one album, so `lb.Items.Refresh()` is enough and rebinding would be wasteful. The status bar update is guarded by `GlobalViewStates.ActiveViewType == ViewTypes.Albums`. A background album refresh must not overwrite the status bar while another view is showing.

Some details need care. `UpdateGroupedMode` marshals through `InvokeOnUiThread`. Right after the redraw, the view model calls `SelectAlbumByIdAction`. I still need to check that the invoke runs synchronously when already on the UI thread, so that the selection lands on the freshly bound view. In the view-mode rebind, the list is deliberately cleared to null before `SetViewMode`, and that stays. `ScrollIntoView(selIdx)` afterwards now works against the collection view. `SoftViewChange` currently passes `StatusbarText` to the main window. I am switching both call sites to the parameterless `UpdateStatusBar()`, so I need to confirm that overload exists and derives the album count from the active view, or it needs adding.

A test should verify several things. After a refresh with no group mode, the list box's `ItemsSource` is the `CollectionView`, the items come out in the configured sort order, and `IsGrouped` is false. With a group mode set, groups appear and `IsGrouped` is true. A refresh that replaces `Albums` shows the new albums without any further rebind. A single-album redraw does not change `ItemsSource`. The status bar is updated on refresh only while the albums view is active.